When the game runs in English, the help screen pages through topics wrongly. Topic lookup and the back/next buttons use the Japanese help table's row layout and topic IDs even while the English text is displayed. If the English table's rows don't line up with the Japanese ones, a topic opens on the wrong row, or the navigation buttons show or hide at the wrong points. In English, each topic should open on its own first row, page through exactly that topic's rows, and stop at its end.

Today the topic-opening code scans HelpTextJP's second column for the requested ID for both languages, and uses the matching row index to open the topic. ShowText does choose HelpTextJP or HelpTextEn for the label text based on GlobalParam.langage. But the back-button check (the row before has the same topic ID) and the next-button check (not the last row, and the row after has the same ID) both read HelpTextJP. So in English, the row index and the neighbour checks come from the Japanese table. The text comes from the English one. If the two tables differ in row count or ordering, the mismatch shows.

The fix is to choose the table once for the current language and use it for the ID scan, the bounds check, and both neighbour checks. I'll keep the selected table in a local variable in each method instead of writing a helper. The label-text branch in ShowText can stay as it is. The same pattern, with the row count and label column read from EndingTextJP for both languages, appears in the ending flow of the opening controller. I'll fix it the same way there, using EndingTextEN.

Edge cases keep their current behaviour. A topic with no matching row still changes only the title. The last row still hides the next button before any neighbour is read. Row 0 skips the previous-row check. A test should set the language to English, open a help topic, press next until the topic's last row, and check the displayed text and that the next button is hidden there. Another test should run the English ending through all its lines to the end window.